The background scrolling code uses a generic name, `val`, for two unrelated quantities. One is how far the camera has moved past the right edge of the first background unit. The other is half a unit's width used for layout. This makes the rotation and sorting logic hard to read and review. I want clear, meaningful names there, with scrolling and layout behaving exactly as they do now.

In the per-frame update, `val` is the truncated integer distance between `camPos.x` and the first unit's position plus `mWidthSize`. When it is greater than `mWidthSize/2`, the first unit moves to the end of the list. The comment above it already walks through this: with width 40, the first unit at x 0 and the camera at 61, the distance is 21, which is more than 20, so the unit rotates. I'm calling this `pastEdge`. In `SortList`, `val` holds `pBackgroundBounds.extents.x`, which is half the width. It is added to `prePos.x`, or zero is added if the value is infinite. That one becomes `halfWidth`. The two are separate locals in separate methods, so nothing else depends on the old name.

This is purely a rename. The `(int)` truncation, the strict greater-than against `mWidthSize/2`, the infinity guard and the list indices all stay as they are. The loop in `SortList` reads extents from `mBackgroundList[0]` rather than the current element. I'm not touching that in a naming change, but it deserves its own look. A test should confirm the unchanged behaviour. It should cover the rotation case in the comment (camera at 61, width 40, first unit at 0) and the non-rotating case at exactly 20 past the edge. It should also check that `SortList` positions are the same as before.